On the revision comment view, two things go wrong. Each time a comment view is created, the handlers for the suspended-point type text, for initialisation and for validation are registered again on the shared property descriptors. The handlers pile up, and a change can update the point type on a different comment than the one being edited. Separately, the portal read-only rule in the rights getter that tests `EstCommentaireClient` applies to the wrong kind of comment. Each handler should run exactly once, against the comment it belongs to, and the portal rule should apply to the intended comments.

The metadata block that builds the descriptors (`NoOrdreProperty`, `TypePointEnSuspensProperty`, `IdFonctionnelProperty` and the rest) runs once per type. It is probably the static constructor. The public parameterless constructor, though, subscribes `TypePointEnSuspensStringProperty.Changed`, `CommentaireRevisionViewInstance.Initialized` and `CommentaireRevisionViewInstance.Validating` every time a view is built. Those descriptors are shared across all views, so every new instance adds another set of subscriptions. Each set is tied to the instance that created it.

This causes real misbehaviour, not only extra work. `TypePointEnSuspensStringProperty_Changed` writes `this.TypePointEnSuspens`. With many subscriptions in place, editing the string on one comment makes each subscribed view set its own enum from that value. Views that were built only once also stay referenced by the descriptors, so they are probably never released. The initialisation and validation handlers, as far as they read from the event args (validation already uses `e.EntityView.UpdatingEntity`), produce the same side effect or validation message once per subscription instead of once.

The fix is to subscribe once, in the same block that creates the descriptors, and to make the three handlers static. Then they cannot reach any instance state by accident. Any handler that needs the view has to take it from the args. For the Changed handler that means `e.EntityView.TypePointEnSuspens` instead of `this.TypePointEnSuspens`. The three branches stay as they are: a value that parses sets the enum, and a failed parse or an empty string clears it to null. I could keep instance subscriptions and add unsubscribe logic instead, but nothing in the view marks when it ends its life, and the descriptors are plainly meant to carry per-type behaviour. The parameterless constructor ends up empty, and I leave it in place so the type keeps its public constructor.

Making the handlers static forces the compiler to check them. If the Initialized handler's body, which I am not changing, touches an instance member directly, it will no longer compile and has to move to `e.EntityView`. I need to read that body through after the change. The early return on `EntityInstancePropertyInitializedTrigger.SetValues` stays. I should also check whether any other code hooks these events per instance with the same assumption.

The second fix is in the rights getter that checks `this.EstCommentaireClient.Value`. Today, when the comment is a client comment, it returns read-only in `ModeFonctionnementApplication.Portail` and editable otherwise. That rule belongs to comments that are not client comments, so the condition has to be negated. The rest of the getter is unchanged. `.Value` is still read directly, so a null `EstCommentaireClient` would throw in the same way it does today.

Tests should create two views, set the string on one and check that only its `TypePointEnSuspens` changes. They should check the enum is set for a parsable value and null for an unparsable or empty one. Validation on a single view should report the empty-comment error once, no matter how many views exist. For the rights getter, a non-client comment in portal mode should be read-only, and outside portal mode it should not.